When the IDE asks the engine about a new editor selection, the answer it gets back carries only the selection and its language name. The visual aid needs more than that. It has to know which engine commands can run on the selection, whether one of them wants the visual aid tag shown, and where to show it. The wanted location is the caret, falling back to the selection's start. Without this information the visual aid cannot offer or place its menu.

Right now, after analyzing the file entry, the handler sends a bare SelectionContextCommandAvailability built from the context and entry.Language.GetNameString(). Its AvailableCommands, ShouldShowVisualAidTag and VisualAidLocation stay empty or default. On the IDE side, VisualAidEngineCommand.CanExecute reads AvailableCommands from the last context, so every engine command would look unavailable. I'll build the availability in a helper. It pulls file, selection and caret from context.IsEditorSelectionWithCaretPosition and sets the location to the caret when caret.Exists, otherwise to selection.StartLocation. Then it calls EnsureModules, builds a SolutionModel over the modules and solution files, and asks each ICommandDefinition module CanExecute. Every executable command is added by identifier and text. The tag flag is ORed in only from modules that are CommandModuleBase, since other definitions probably lack ShouldShowVisualAidTag. Asking the commands themselves keeps the engine as the single source of truth, instead of the IDE guessing from the language.

The test should pin down the following. A caret in a class name yields no ExtractMethod and no tag. Selecting "a * b" yields ExtractMethod, the tag, and the location at the caret (5,21). The requests carry the old and new selections, with IsContextUpdating true during each request and false afterwards.